In the main menu's options popup, pressing the close button should throw away any settings changed since the popup opened. Today a change made in the popup, such as the music volume slider, probably stays in effect after closing. Close should behave as cancel, and a test should cover it.

The options popup's close button comes from LayoutUtils.CreateCloseButton(this), which probably just hides the popup without touching the settings. A slider move has already updated ClientMain.AppData.Audio_Volume_music live, so the change survives closing. The popup already has exit_button_MousePressed, which probably restores the values captured when it opened. Rather than copy that restore logic into the close path, I pass an empty delegate to CreateCloseButton so it no longer does its own closing. Then I hook close.MousePressed to exit_button_MousePressed so both exits revert the settings. I still need to check that the helper really skips its default action when given a delegate, and that nothing then closes the popup twice.

I extend the existing game test after it asserts the music slider value is 80. It clicks the slider's progress bar at 0.15 and checks that Audio_Volume_music is about 0.15 on the game thread. Then it clicks menu main popup_CloseButton, asserts the main menu is back, and checks the volume has returned to 0.8. That pins down both the live effect and the revert on close.